The post-battle screen throws null reference errors whenever the world has no battle director. Opening the screen, pressing Replay, or pressing Home all dereference it unconditionally. The screen should open and its buttons should work without a director, simply skipping the outcome-dependent behaviour. That includes the result voice, the rate/notification prompts, reward setup, recording the last battle result, and the defense and PvP special cases.

Part of the setup method already guards on director being null, but only for the block that disables the replay button. The code right after it still calls StartCoroutine(ResultVoice()), and the existing comment even admits that director is used without that null check. It reads director.UserWon to decide on TryShowRateGamePrompt and TryAskForPushNotification, passes director into rewardArea.SetUpWon, and writes director.UserWon into Session.Instance.Profile.Records.LastBattleWonInCurrentSession. ReplayClicked reads director.UserOnDefense and HomeClicked reads director.Setup, so both crash the same way. The cause is simply that a director-less world was never expected past that first check.

I'm guarding each use in place rather than returning early from the method, because the unrelated UI work must still run: hiding TroopGrid and troopUIAnimation and hiding the restart button. ResultVoice is probably outcome-based, so I skip starting it rather than letting it fail later. When there is no director, the last-battle record keeps whatever value it had instead of being forced to false. ReplayClicked falls through to Replay(), and HomeClicked skips the PVPWorldSetup branch. Tests should open the screen with no director and press Replay and Home, expecting no exception and TroopGrid hidden. They should also confirm the normal won/lost paths behave as before.